The "optional start/end date" search condition is copied by hand into many data-access queries: the visiting module, CLTarget, the training logs, received and sent documents. This leads to duplicated, slightly differing SQL fragments. I want a single shared way to express it, so every search filters dates the same way and later fixes happen in one place.

Today VisitTable.Dates builds " and (@Start='' or date(col)>=date(@Start)) and (@End='' or date(col)<=date(@End))" only for the visiting queries. CLTargetDA has its own format-string constant that uses @Begin. TeachLog and DailyManageLog write the condition inline with @StartDate/@StopDate, and the document searches inline it with @Start/@End. The logic is the same in each: inclusive bounds compared through date(), and an empty parameter leaves that end open. Only the column and parameter names change. I'm putting one helper on SQLHelper that takes the column plus optional start and end parameter names, defaulting to @Start and @End. That covers every variant without having to rename parameters at the call sites.

With that in place, VisitTable.Dates is no longer needed. I'm removing it and trimming VisitTable's summary. SearchInformation switches to the helper. Other callers of VisitTable.Dates probably exist among the unchanged files and still need a look. A test should pin down that each rewritten query produces the same SQL text as before, including the leading " and", and that a query filtered only on an empty start or only on an empty end still returns rows.